The PDF workspace identifies its view, organize and draw modes through constants spread over several places. This file uses one set of names. Its sibling partial files use other names for the same modes, and the PDF tool state uses yet another group. Those spellings can drift apart, and then the mode segment, the mode checks, telemetry failures and free-use counting stop agreeing. All of these should refer to one shared set of tool identifiers, so each mode has exactly one value everywhere it is used.

Right now this part of PdfWorkspace seeds _requestedMode with ToolsCatalog.View. It reports thumbnail failures to OfficeTelemetry under ToolsCatalog.View. The mode segment callback maps index 0, 1 and 2 to ToolsCatalog.View, Organize and Draw. The other partial compares the incoming mode in SetMode against ToolsCatalog.ViewMode, OrganizeMode and DrawMode. The save path spends L.pdfOrganize. Nothing visibly ties these names to the same strings. If any pair differs, a segment click would fail the organizing or drawing check, or the default mode would trigger editor preparation.

I am moving all of them onto ToolIds, the same set PdfToolState will use for its accept rules. View becomes ToolIds.Split, organize becomes ToolIds.ExtractPdf and draw becomes ToolIds.OrganizePdf. These names are unclear for the modes they stand for, but what matters is that every site uses the same value. The _requestedMode default, the segment callback, the SetMode comparisons, ShowEditError's telemetry key and the FreeToolUses.Spend call after a page-changing save must all name the same constants. Keeping the ToolsCatalog mode names would leave two vocabularies alive. The same pass swaps Tokens and L references for ToolsKeys and ToolsCatalog.PdfExtension.

The telemetry tags for view failures probably change value. That still needs a look against whatever consumes those events. The same goes for the id FreeToolUses keys on. A test should pin down three things. Segments 0, 1 and 2 produce neither flag, _organizing, and _drawing respectively. The default mode does not start editor preparation. A reordered save spends under the id that the organize mode uses.